The address-type rule on the creditor group accepts far too much: any text that starts with S or ends with K passes. It should accept only the exact values S or K. Otherwise malformed QR payment data gets past validation.

Today the ADDRESSTYPE property rule in the creditor's singletonGroupRule uses ^S|K$. Without grouping, alternation has the lowest precedence, so the anchors split across the alternatives. The pattern then matches any string beginning with S or any string ending with K, for example "SX" or "AK". The existing comment already admits this. The fix is to group the alternation inside the anchors so that only the whole value S or K matches. The same flaw sits in the reference-type rule (^QRR|SCOR|NON$) in another entity, so I'm fixing both with the same grouping. Other ungrouped anchored alternations elsewhere probably deserve a look too.

The comment describing the broken behaviour goes away, because it will no longer be true. The rule stays mandatory: the false argument is unchanged. A test should check that S and K pass and that values like "SX", "AK", "SK", an empty string, and lowercase s or k fail. That test pins the match to the whole string.